Calling Stop on the audio renderer does not take effect promptly. The render loop only notices the stop on its next wake-up. A Stop issued right after Start, before the worker thread begins, can be lost entirely, so rendering carries on. Stop should end rendering reliably and at once.

Right now Stop only sets isRendering to false. The worker blocks in WaitAny on sampleReadyEventHandle and shutdownEventHandle, so it sees the cleared flag only when a sample-ready event next wakes it. If the device stops delivering events, the loop may never exit. There is also a race. The worker sets isRendering = true itself, after Task.Run schedules it. A Stop that lands in that window is overwritten, and the loop runs as if nothing had happened.

I'll make Stop also Set shutdownEventHandle, since WaitAny already watches it. That wakes the loop immediately, with no polling and no timeout on the wait. I'll move isRendering = true out of the worker and set it on the calling thread before Task.Run. I'll also Reset the shutdown event there, so a Set left over from an earlier Stop does not end a new session at once. The doc comment on Stop needs updating. The documented behaviour that cleanup and the completion action still run after a stop should stay true, but I'd confirm that shutdown-event path once more. Tests should check that Stop returns the loop quickly without further sample events, that Stop immediately after Start is honoured, and that Start after Stop renders normally.